In the level 7 scene, the player cannot yet take the fallen icicle or nut, drop the leaves, or shake the potato out of the cane by tapping them. The tests reach these steps by tapping handler names rather than real objects. The two windows in her room are also wrong: they do not start shut side by side, both slide the same way, and they never slide back. The level should play by taps on the actual scene props, the windows should toggle open and shut, and tests should check this.

Right now Level7Tests drives the icicle, leaf, potato and pistachio steps with Host.Tap("OnGetIce"), "OnLeafDrop", "OnGetPotato" and "OnGetPistachio". These are plot7 handler names, not scene objects, so the tests skip what a player would actually tap. The Scene builder for Level7 wires drops through Use and Giver, but it never attaches click handlers to the icicle, leaf mount, cane or nut. The windows are bare objects from Make, named windowLeft and windowRight. Each gets materialMove with moveX = 100 and no reset value, so both slide right and neither has a way back.

I'll make the props tappable with Click on script.snIce, leafMount, cane and snNut, pointing at the existing handlers. The tests will then tap those object names. For the windows, I'll build them as props called leftWindow and rightWindow at x = -100 and 100. Each gets moveX set to the negative of its position and resetMoveX set to its position, so one tap slides a window onto the other's half and the next tap slides it back. They still go into plot7's windowLeft and windowRight fields. The script's remaining references probably need filling once the props exist, so that snIce and the others aren't null when Click reads them. The RoomTests drag case has to tap leftWindow and expect x == 100, which is where it lands after moving from -100.

The window test should pin down several things. The first tap on leftWindow plays the "关开窗" sound and, after 0.6s, shows windLeft, shows tremblesis and hides sis. Tapping leftWindow again and then rightWindow should leave windLeft hidden and windRight showing. This checks both the toggle back and the wind coming from the right. The summary comment on Level7 should also describe the taps and the window behaviour.